When a new password is the wrong length or breaks the password rules, the change-password window shows the raw resource key, such as "Login_ChangePwd_NewPwd_Long", instead of a readable message. Users should see the configured display text for these errors, so they understand why their new password was refused.

In the change-password window, the new password is decoded from stNewPassword. If its length is below 6 or above 20, or if NewPwdRegularJudge rejects it, HsMessageBox.Show is called with a bare key string. Nothing resolves that key, so the user sees the key name. After the message, both password boxes are cleared and focus returns to stNewPassword. That part is correct, and I keep it as it is. The display texts live in DisplaySetting.ini and are read through IniOperate.GetDisplaySetting(section, key, type). It returns the key itself when the entry is missing, so an absent entry shows what shows today rather than breaking anything. I am putting both keys under the "Login_Error" section with enumBizType.ERROR, because these are validation errors.

I am also dropping the unused usings for EIRT.Login.UserControls and HSUCF.CFG. COM.XmlOperate is already imported. I still need to check that DisplaySetting.ini has both keys in the [Login_Error] section. A test should pin down the section lookup and the fallback to the key.